Some maps have no night render-settings table or no scene light. Loading such a map or switching between day and night on it throws null reference errors. Map setup and the day/night toggle should work without them instead of crashing, so these maps stay playable.

Right now the setup method that takes the skybox always sets m_bNightLerpMode to true, even when m_pMapRSTbl is null. Code that runs while lerp mode is on probably reads from that table, so a map without one fails. I'll tie the flag to whether a table exists: it becomes m_pMapRSTbl != null. That is simpler than putting a null check at every place the lerp reads the table. Also, in both branches of the day/night switch, m_pLight.light.color is assigned without a check. A map with no directional light throws there and skips the rest of the branch, including setting m_iNight to 1 in the night branch.

I'll wrap only the light color assignment in a null check. Fog, ambient and skybox still get updated, and m_iNight is still set. m_pSkybox is still used without a check. Other callers that touch m_pLight or read the lerp flag probably need a look too. A test should load a map with no table and no light, toggle night on and off, and check that nothing throws, that fog and ambient colors change, and that m_iNight changes.